After the client connects to the server, it never learns which software version the server is running. The client should fetch the server's software version once the connection is up and keep it available, so the rest of the application can display it or act on it.

This connection method bails out with false on failure. Once it passes that point, it starts the real-time timer, starts the heartbeat on CldTcpProvider.Instance, and starts GetDgnstimer. Nothing in this path asks the server for its version, so ServerVersion never gets filled in. I want to query it right after the connection succeeds and before the periodic work begins, so the version is known before the timers run. The fit is the same request/response pattern the provider already uses. I send SendGetServerSoftwareVerMsg, cast the returned code to uint, and check SearchRespInList. Then I take the first entry in ResponseList[code].ResponseList and cast it with "as" to HWNTP_CFG_GET_SERVERSOFTWAREVER_RESPONSE.

Edge cases: if no response arrives, or the cast gives null, ServerVersion simply stays as it was and the connection still goes on. I don't want a missing version to fail the connect. The send method, the response type and the ServerVersion property live elsewhere and need to exist there. A test should check that a reply sets ServerVersion to the reported value, and that connecting still starts the timers and heartbeat when no reply comes.